The ad rotation only knows GoogleAds, HomeAds and NeatPlug. We want AdColony added as a provider that the remote PROVIDERS_ORDER setting can name and place in the rotation. Ads should then be served in the remote order, with no repeats, as they are today.

Today the test writes PROVIDERS_ORDER=GoogleAds,HomeAds,GoogleAds,NeatPlug to a temp file, points REMOTE_CONFIG_FILE at it and calls FirebaseManager.FetchData(). It then checks that providers come in the remote order without repeats and that every third banner is a house ad. To support AdColony, the parsing of the remote order has to recognise the new name. The rotation also has to place it in the sequence without treating it as a duplicate or dropping it. The provider code probably needs a new entry too, and that still needs a look.

I am extending the existing test rather than adding a separate one. The order string already covers the duplicate GoogleAds entry and the house-ad spacing. Putting AdColony between the second GoogleAds and NeatPlug shows it keeps its place after the repeat is dropped, and that NeatPlug still follows. The assertions later in the test probably need the expected sequence updated to include AdColony. They should confirm that the every-third house-ad rule still holds with one more provider.